On machines where WPF is missing, the plugin wrapper class in ENetClient.Plugins cannot even be loaded. That takes down code paths that never touch a plugin canvas. The class should load and work normally wherever WPF is absent, up to the point where a canvas is actually used. Behaviour on machines with WPF should stay unchanged.

The class holds a field `m_canvas` typed as `Canvas`, which is a WPF type. When the runtime loads a type, it resolves the types of its fields. So a missing WPF assembly probably makes the whole class fail to load, not just the methods that touch the canvas. Method bodies are only resolved when they are JIT-compiled, so references inside methods are less likely to cause this. That is why the field type is the likely trigger.

I'll declare the field as `object`, with a comment saying it really holds a Canvas. Then I'll cast it to `Canvas` at each use: the `m_object.run` call, the `UpdateLayout` call before `show`, and `StartBuiltInConfiguration`. The code that assigns the canvas probably still compiles without a cast, but it needs a look, and so do any other reads of the field. A method whose body creates or casts to `Canvas` still needs WPF once it runs, which is fine.

A test should load and use the class in an environment without WPF. It should also confirm the run and show paths behave as before when WPF is present.